The link information panel code uses single-letter names that make it hard to read and review. In the link info item, the constructor parameter is `l`, the column-style loop variable is `s`, and the label-event helper takes `l` and `e`. The neighbouring selector code has the same problem with `u`, `c` and `l`. `l` is easily misread as `1` or `I`, and `e` clashes with the usual EventArgs name used in the handlers right beside it. The wanted outcome is descriptive names throughout, with no change at all to behaviour, layout or event wiring.

The `LinkInfoItem` constructor takes an `ExcelLink l`. It stores it in `_link` and reads `l.Filename`, `l.Sheet`, `l.Date` and `l.Address` to build labels. Two loops walk `ColumnStyles` with a variable `s` and set each `SizeType` to `AutoSize`. `AddLabelEvents(Label l, EventHandler e)` attaches the click handler, the mouse enter and leave handlers, and the hand cursor. The code works. The problem is only readability. `l` looks like `1`. `e` in `AddLabelEvents` is an EventHandler, while every nearby handler such as `LinkedLabel_MouseLeave` uses `e` for EventArgs, so a reader can mix up the two.

I am going to rename, not restructure. I will use `link` for the ExcelLink, `style` for the ColumnStyle loop variable, and `label` with `onClick` for the helper's parameters. `onClick` says what the handler is for, since it is attached to `Click` and not to the mouse events. I could also pull the two identical ColumnStyles loops into one helper, but that is a structural change. It goes beyond the request, so I am leaving both loops as they are and renaming in each.

All of these names are local or parameters, so no caller outside the file needs to change. Callers pass `AddLabelEvents` arguments by position, and I should check that nothing uses named arguments like `l:` or `e:`. The same cleanup applies in the selector code next to it. There, the `foreach (Updateable u in all)` variable becomes `link`, the pattern variable `c` becomes `choice`, and the `LinkChoice` constructor parameter becomes `link`. That parameter assigns to a field named `Link`, and C# is case-sensitive, so `Link = link` stays unambiguous. I need to confirm there is no shadowing. In `LinkInfoItem` the field is `_link`, so the new parameter name does not collide with it.

No test should be needed for behaviour. The build compiling cleanly is the real check. A quick manual look should confirm that the filename, sheet, date and address labels still show the right text, that clicking each one still fires its handler, and that hover still changes the cursor and font as before.